When a user is signed in and the ArcGIS Online drive-time solver is registered in the solver category, it should be the default drive-time algorithm. This should hold whether or not a local streets network is configured. The registered online solver currently comes back as a generic entry rather than as the online engine itself, so a signed-in user with a streets network may not reliably get the online engine as the default.

The catalogue loop skips the online solver when the user is not signed in with a sold-to account, and it always skips StreetMap. Every other registered solver, including the online one, is yielded as a new ServiceAreaDefaultAlgorithm built from its solverInfo. So a signed-in user gets a fresh wrapper carrying the same SolverID, not the arcgisOnlineDriveTimeSolver instance. Anything later that checks for the online engine by identity, or relies on behaviour that only that instance has, probably treats the wrapper as a plain solver. That likely matters when a streets network is also present and other candidates compete. I would rather yield arcgisOnlineDriveTimeSolver itself when the SolverID matches than teach downstream code to recognise wrappers by ID. The object is already at hand, and returning it keeps a single representation of the online engine.

The E5 theory needs a streets dimension. I'll write a small Streets.nd with a "Minutes,esriNAUTCost" attribute line into a temp directory, and set StreetsNetwork to that file or to null. The new case is signed in with streets set, and it must still expect ArcGisOnlineDriveTimeEngine. The existing signed-in and signed-out cases keep streets off. The static s_soverId2SolverInfo cache still has to be reset inside the test.